Reading the inner XML of a notification element returns the wrong content or breaks the read, and reading a hatch style always looks for a "Pattern" element whatever name the caller passes. Both readers should return the requested element's actual contents and leave the reader correctly positioned afterwards.

The inner-XML reader moves to the content element and checks that its name matches. It then calls ReadStartElement, which steps past the start tag, and calls ReadInnerXml from there. By then the reader is probably on the first child or text node, not on the element. So ReadInnerXml returns that node's inner content, which for text is likely empty, rather than the element's markup. The following ReadEndElement then lands on the wrong node or fails. XmlReader.ReadInnerXml called on the element itself returns everything between its tags and moves past the end tag. So the fix is to drop both the ReadStartElement and the ReadEndElement calls, not to adjust the position by hand. A test should cover an element holding plain text, one holding nested markup, and an empty element, and check that the next sibling still reads correctly.

Separately, ReadHatchStyleElement ignores its element argument and hardcodes "Pattern". That works only for callers that happen to use that name. It should pass element through to ReadEnumElement. Callers relying on "Pattern" probably pass it already, but that still needs a look.